The PC startup logging uses cryptic two-letter locals (sa, si, da, di) for the Android and iPhone driver and device status values. In the related computer-info class, the singleton field is called deviceInfo and the WMI loop variables are disk and PC, which say the wrong thing. Rename these so the names describe what they hold. Behaviour and log output stay exactly the same.

Inside the initialize callback, the code fetches four statuses from instance: the Android and iPhone driver status and the Android and iPhone device status. It logs each with ToString(). The locals are named sa, si, da and di, so a reader has to decode the letters to tell driver from device and Android from iPhone. I'll name them androidDriverStatus, iPhoneDriverStatus, androidDeviceStatus and iPhoneDeviceStatus so they match the getter and the log label next to them. The types PCDriverStatus and PCDeviceStatus stay as they are, and so do the log strings.

The same cleanup goes into ComputerInfo. Its cached singleton field becomes instance, because it holds a ComputerInfo and not device info. The Win32_ComputerSystemProduct loop variable becomes product, not disk, and the PropertyData variable becomes property, not PC. None of this changes behaviour. The lazy lock, the null-to-empty handling and the "last instance wins" rule stay the same. No new test is needed. A check that the startup log lines read the same before and after is enough, and the build will catch any reference I miss.